Several small lifecycle problems show up in the lab device toolkit's automation host. Unregistered trace listeners are dropped from the trace collection but stay open, so their log files remain locked. Old-trace cleanup for a category can match files that belong to another category sharing the same prefix. A new automation instance gets only the user's real name, not the phone number, e-mail or software revision. On teardown the test status changed handler is left subscribed.

When the registered trace listeners are unregistered, the loop calls Trace.Listeners.Remove(s) for each name and then clears mRegisteredTraceListeners. Removing a listener from the collection does not dispose it, so any file-backed listener keeps its stream open. I will look the listener up by name before removing it and call Close on it if the lookup returns one. Someone may already have removed it, so a null result has to be tolerated.

The trace file pruning gets files with traceCategoryToCheck + "*". That pattern also matches another category whose name starts with this one, so files from the wrong category could be counted or deleted. I am assuming trace files are named category, then an underscore, then a suffix, which I still need to confirm against the code that creates them. Given that, "_*" ties the match to the exact category. Another category whose name itself starts with this category plus an underscore would still match. A test should use two categories where one name is a prefix of the other and check that only the intended category's files are pruned.

When the Automation object is created, only CurrentUserRealName is copied over. I will also copy mCurrentUserPhoneNumber, mCurrentUserEMail and mCurrentSoftwareRevision. Those properties probably exist on Automation already, but I need to confirm it. In the teardown path every event is unsubscribed except TestStatusChanged, which keeps the old automation instance pointing back at this host. I will add that unsubscribe next to the others. It is also worth checking that every other event subscribed when the instance is created is removed there.